Three of the Model Graph UI tests each begin with the same scripted sequence: open the Model Graph from the palette, add a new entity, wait for its editor to open, open the field-type drop-down, wait again, and pick a type. The only difference between them is the type chosen. Only the first copy explains why the waits are there. When the editor layout or the timing changes, all three copies have to be fixed by hand. That setup should be written once, be reusable by future tests, and keep its explanation, with each test naming just the field type it needs.

Right now the Integer, Choice and Text tests in ModelGraphTests each build their starting point by hand. Each calls OpenFromPalette("Model Graph") and Click("New entity"), runs Frames(20), then clicks the second child of the parent of the "Add a field of type" label to open the drop-down. After another Frames(20) it clicks the type name. Only the first test has the comment saying the new entity is picked, its editor slides open beside the graph, and the drop-down's list grows open, which is why the frame waits exist. The other two repeat the steps silently. That structural lookup, Parent!.Children[1], is the brittle part. If the editor's layout changes, three places break in the same way.

I'll move the sequence onto the harness as a method that takes the type name. AppHarness is already partial and the steps only touch its own members, so I can declare the extra part at the bottom of this test file instead of editing the harness itself. A private static helper in the test class was the other option, but it would have to take the harness as an argument and couldn't be reused by other test classes. A method on the harness reads naturally at each call site, as app.NewEntityWithAFieldOnTheModelGraph("Choice"). The comment about the slide-in and the drop-down goes inside the method, so every caller keeps the explanation.

The steps must stay in exactly the same order with the same waits, so the timing doesn't change. Each test does its own follow-up after the type click and keeps it: the first asserts the field is added and then undoes, the Choice test adds an option, and the Text test changes the Control. In the first test the local functions Active and Added are declared before the helper call now, rather than after the palette and click steps. They are only definitions, so moving them changes nothing. FreshWorkspace still runs before the helper in every test, because the helper assumes a loaded workspace.

No new test is needed. The three existing tests cover the helper through their assertions, including Added() finding the "New field" of the chosen type. If they still pass unchanged, that shows the helper leaves the same state the inline steps did.